The IsColl and IsRender properties in TweenExtension each repeat the same lazy GetComponent null check in both the getter and the setter. Each cached lookup should be written once. The public behaviour must stay exactly the same, including working when called before the component's own setup runs.

Right now IsColl and IsRender each check the cached field for null, call GetComponent for Collider2D or Renderer, and then read or write enabled. That null-check-and-fetch block appears four times, once per accessor. Any fix to the lookup has to be made in two places per property, and they can drift apart. I plan to move each lookup into a private getter, Coll and Render, that fills the field on first use and returns it. The public properties then become one-line pass-throughs. I am keeping them as properties rather than assigning the fields in Awake. The lazy lookup is probably there so that other objects can call these before this one's Awake runs, and the same reasoning applies to the ButtonTextMesh Text property, which I am reshaping the same way.

Nothing changes at the edges. If no Collider2D or Renderer is attached, access still fails on enabled just as it does today. A test should set and read IsColl and IsRender on a fresh object without relying on Awake, and confirm the values reach the underlying components.